The lobby's pop-up queue can now offer a returning player several dialogs in order: a first-buy offer, a welcome back, attendance, an invite offer and the weekly ranking's reward. In the test scene setup, the prefabs for the first-buy offer, the invite offer, the weekly reward dialog and its per-friend rows are not provided. Loading them by path therefore fails, and the lobby's queue cannot be driven end to end. These dialogs need to be buildable with working buttons and reward rows, so that a returning player's queue can be tested through to the friends' ranking.

The scene setup registers prefab builders against their load paths. The profile, VIP tip and daily mission dialogs, the mission grid slots and the weekly ranking event dialog already have builders. The lobby is now being changed to call PopupCheck_FirstBuy, PopupCheck_ReturnToGame, PopupCheck_FriendInvite and PopupCheck_WeeklyInformation, and to start the PopupCheck_WeeklyRankReward coroutine. Some of these probably load "prefabInduceFirstBuyDialog", "prefabInduceInviteDialog" and "prefabWeeklyRankingReward" from the pop-up folder, and the reward dialog probably creates "prefabWeeklyRankingRewardItem" rows from the grid contents folder. Nothing is registered under those paths yet, so the queue would stop at the first of them.

I will follow the patterns that already exist. When a dialog only needs its serialized fields filled, PrefabBuilder.Build is enough. The first-buy dialog gets a "FirstBuyCancelBtn" wired to Press_Cancel and a "FirstBuyBtn" wired to Press_Confirm. Its cancel probably asks again in a confirm panel before closing, so the test presses cancel twice. The invite dialog needs its prefebFriendInvite reference set to the loaded "prefabFriends" prefab, because its invite button opens the friends list. For that reason I use New, set the field, and then add the buttons, rather than calling Build. The reward rows are plain content items and use the same one-line Build form as the mission grid slots.

The weekly reward dialog has a draggable panel that instantiates its rows by name. After Fill, I set UIDraggablePanelEx.m_prefebContentsName to "prefabWeeklyRankingRewardItem" so the panel finds the registered row prefab. Without that, the panel would probably come up empty. I also add a close button, "WeeklyRewardCloseBtn", because the queue has to move on to the friends' ranking. A separate tweak to MessageButtons gives the message box its own Camera child. That matters here because the first-buy cancel ends in a large message box.

A test should load a returning player's data and clear the first-buy and invite day keys in PlayerPrefs, so that both offers are due. It should then log in online, finish the tutorials and step through the queue: recommended items, first buy (cancel, cancel, confirm the box), daily reward, invite, and weekly reward. On the reward dialog it should wait for two friend rows and check their rank icons, expecting Icon_Rank_1 and Icon_Rank_3. It should also check the player's own row, expecting Icon_Rank_2, and that the weekly rank update request was sent. PlayerM.RequestInfoList should be empty, so the server-side checks have ended the queue. Closing the reward dialog should lead to the lobby's Ranking, with no exceptions logged.

One open point is whether the button names I pick match what the dialog scripts expect. Because the wiring is made by name to a target method, Press_Confirm, Press_Cancel, PressButton_Invite and PressButton_Close still need a check against the components to confirm that they exist.